A test that previews a merged letter and picks "Print All" leaves the closed preview form still subscribed to messenger messages. Later tests can then send messages that reach this stale preview, which makes results depend on test order. After this test runs, the closed preview should receive no further messages, so other tests stay isolated.

Today the timer tick looks up the open PreviewView on each tick, finds the btnSendOptions split button and clicks "Print All". The preview is a local inside the tick handler, so once the print finishes the test has no reference to it. The comment I plan to add says ViewBase never drops its messenger registrations, though I should confirm that in ViewBase. If so, the closed preview stays registered with Messenger.Default, and messages sent by later tests still reach it.

I'll hoist a PreviewView variable above the timer. On each tick I keep the last non-null form, so a later tick after the form closes does not reset it to null. After the print finishes and the preference is restored, I call Messenger.Default.Unregister on it. Fixing ViewBase to unregister itself on close would be broader, but I'm keeping this change inside the test. Edge case: if no preview ever opened, the variable stays null, and I still need to check whether Unregister accepts a null recipient. A check worth adding is that messages sent after this test no longer reach the closed preview.